The activity list has no spinning-wheel ("rotor") event yet, though the server side and the text strings for it exist. I'd like it added as a ninth entry in the activity list. Once opened, it should show the prize pool and a 16-slot wheel. A role's first single spin each day is free; after that, the single-spin button shows its gem price. Each spin grants a reward through the normal reward popup and raises the role's score and rank. When a paid spin (including ten at once) is unaffordable, the player should see the standard "not enough gems" message, and no request should be sent.

Today the activity list panel holds eight activities, and the existing daily-activity test asserts exactly that count. The wheel event will be a new content page inside that same list, so the count becomes nine and the existing assertion has to follow. The new page is reached the same way as the others: open the list from the main panel's activity button, then select its tab, which I expect to be index 8. It loads asynchronously, so the page is ready only once the prize-pool label has text.

The cost label drives most of the behaviour. Before any spin, the single-spin button should read the free-spin string (1570581). After the free spin it should switch to the priced string (1571203) filled with 20 gems. I want the label to be refreshed from the server's reply to the spin, not guessed beforehand. The same reply should update my score and rank labels, and the reward should reach the player through the existing reward popup rather than a new one. The wheel needs its 16 target positions wired up so the pointer can land on the winning slot.

For the affordability check I could simply send the request and let the server refuse. I'd rather check the gem balance on the client first, as other paid actions probably already do. Then the player sees the existing not-enough-gems message (1570925) in the message box at once, nothing goes over the wire, and the score and gem count stay the same. The ten-spin button has no free case, so it should always go through this check. The single button should skip the check only while its free spin is still unused.

The test needs a role fixture named "rotor" with little or no gems; that setup probably still needs adding. The test should pin down several things: the free label at first, and the priced label after one spin. Score "1" and rank "1" after that spin, and exactly one reward item in the popup. Some real gain in money, gems or bag items. Finally, with the popup closed, a ten-spin attempt should bring up the message box with the expected text and leave the score and gem balance unchanged.